The detector signal analysis crashes when the selected spectrum device changes to one that cannot deliver interferograms, or to no device at all, for example after the device list is rebuilt with nothing connected. The selection change should go through quietly, with nothing hooked up.

When the active spectrum device changes, the analysis first unhooks the old device. It then casts the new selection to IInterferogramAcquisitionDevice. If that device also implements IRawInterferogramAcquiringDevice, it subscribes to OnRetrievedRawInterferogram. Otherwise it subscribes to OnRetrievedInterferogram. If the cast gives null, it throws "No device exists". That last branch is the bug. Any selection without interferograms, including a null selection after InitializeDevices finds nothing, throws from inside the selection-change path. Probably that breaks the device manager's rebuild. Dropping the throw and leaving the analysis unhooked, with _activeDevice null, is enough. Later updates probably already have to cope with having no device.

I'll wrap both subscription branches in a single null check on _activeDevice, so a null or non-interferogram selection simply hooks nothing. In the test, I create a DeviceManager, give the controller an AnalysisInputDataSet that carries the manager, and call InitializeDevices with no instrument connected. The test should then find that the active ISpectrumDevice is null and that nothing threw.